The Spot, Dispense and Integrated PLC view tests each carry their own private code for finding an open message box by its text. The Spot tests match the text exactly, the Dispense tests match by prefix, and the PLC tests also repeat the message-loop and reflection helpers. One copy of each helper should be shared and used by all three, so a fix to how boxes are found only has to be made once.

Right now the Spot test class has a private Box(string) that walks Application.OpenForms and then, through Find, every child control, looking for a GTPUMessageBox whose private _text field equals the string. BoxShown just checks Box for null. The Dispense tests have a near copy, Contains, which does the same walk but matches when _text starts with the trimmed text. The PLC tests keep their own Pump, Until, Field and Call, which the shared ViewDriver already provides.

The two box searches differ only in how they compare the text, so I'm moving one walker into ViewDriver as Box(Func<string, bool>) and letting each caller say how to match. Having a string overload in the driver would force me to choose exact or prefix matching for everybody. The predicate lets each suite keep its current behaviour. In Spot, BoxShown becomes Box(t => t == text) != null, and the weld test waits on BoxShown and then presses YES on Box(t => t == ...regain message...). Dispense keeps its StartsWith(text.Trim()) check. Field is already in the driver, and the walker uses it.

Next I delete Spot's private Box and Find so they don't hide the shared versions. The PLC file needs a using static for ViewDriver to replace its deleted copies of Pump, Until, Field and Call, and its Pump and Until should be compared with the driver's before they go. The doc comment on ViewDriver should list the PLC tests and message boxes. The weld/regain test and the Dispense box checks, passing unchanged, are the real proof.